The converter code relies on extension-method call syntax and on unused namespace imports, including `RevitAnalyzer.RevitConverter.OpeningAnalysis` and `RevitGeometryUtil.ElementInfo`. This ties the files to namespaces they don't need. The converters should work with only the imports they actually use, and behaviour must stay exactly the same.

In this converter, the top-versus-bottom edge matching calls `topInCurve.IsDirectionSame(curve)` as an extension method. For a bottom edge it skips candidates whose direction differs, and for a top edge it skips candidates whose direction matches. That call syntax probably depends on an extension class reached through one of the imports I want to drop, `RevitAnalyzer.RevitConverter.OpeningAnalysis` or `RevitGeometryUtil.ElementInfo`. I'm switching to the static form `GeometryUtil.IsDirectionSame(topInCurve, curve)`, which only needs `RevitGeometryUtil`, and that namespace stays imported. This is safer than keeping a stray using just to pull in an extension. I still need to check that `GeometryUtil.IsDirectionSame` exists with this two-curve signature and has the same semantics.

The same cleanup happens in sibling converters. There, `ToCurves`, `GetMaxTopFace` and the other `IsDirectionSame` calls move to static utility classes, and dead usings are removed. The negation in the bBottom branch has to stay exactly as it is. A test should pin down that both the bottom and the top branches still pick the same opposing edges as before.